When I buy new rims for my current car and then browse other cars in the AutoStore, the browsed car shows my current car's rims instead of its own. Each car should display only the rims stored for that car, so the store preview is accurate.

When a Car initialises, it calls SetDisk with the first DiskAndColorIndex entry of the car it looks up by ProfileData.CurrentCar.carId. So every instantiated car, including one spawned as a store preview, takes its rim choice from the player's current car rather than from itself. The fix is to look up the entry through the car's own CarId. For the current car nothing changes, since the two ids match. I prefer this to special-casing the store screen, because the lookup is simply keyed on the wrong car.

To test this in GarageTests, the host's disk prefabs all need different names. Right now every one is built with the root name "Disk", so the test could not tell which rim was chosen. Naming each prefab after its disk Id fixes that. The scenario gives the player 15 gold and buys the second disk in Custom/Disks. It then opens AutoStore, clicks Next, and checks two things. First, the profile's current car now has disk index 1. Second, the browsed car 34 has "disk_0(Clone)" under its first wheel dummy, not the newly bought rim.